The shared libraries this view model depends on now live under the ETRIMP_Common and ETRIMP_BusinessLogic namespaces, and the old BELMETRA_Common and BELMETRA_BusinessLogic names no longer exist. This file still imports and fully qualifies the old names, so it does not compile against the current libraries. It needs to use the new names throughout. The customs tax-bill download, the invoice-assistant helper, the HTML table parsing and the bill-detail fetch must keep working exactly as before. Only the namespace references should change, with no change in behaviour.

This view model in LannoRel.ViewModel reaches into two shared libraries in two ways. It imports BELMETRA_Common and BELMETRA_BusinessLogic with using directives. In many places it also writes out the full names. The download code passes global::BELMETRA_Common.GlobalSystemParam.DownBGDTimeout as the timeout to HttpHelper.CreateGetHttpResponse. Exceptions in the payment-bill download and in the invoice-assistant helper go through BELMETRA_Common.CommonFunctions.WriteExceptionLog. The HTML scraping of detail pages calls BELMETRA_BusinessLogic.HtmlProcess.GetElementsByTagName, GetElementsByTagAndClass and RemoveHTMLTags again and again.

Those namespaces are now ETRIMP_Common and ETRIMP_BusinessLogic. Other files in the solution are moving the same way: the DradaZo backup code, another LannoRel view model and a MilaVik risk-control view model all switch to the ETRIMP names. That includes related types such as the message-box helpers, which become ETRIMP_MessageBoxWPF and friends. So this file has to follow, or the project will not build.

I could drop the explicit qualifications and rely on the using directives. Most of the bare names would probably still resolve. But I would rather change only the prefix and keep every call fully qualified, as it is now. The `global::` alias in front of GlobalSystemParam was probably there to avoid an ambiguity with some other GlobalSystemParam in scope. LannoRel.Helper, SeldaLix and the other imported namespaces could each define helpers with overlapping names. Removing the qualification could quietly bind to a different type, or cause an ambiguity error. A straight rename keeps the binding exactly as it is and keeps the change easy to review.

Things to watch. Every BELMETRA_ token in this file must go, not only the two using lines. A qualified reference left behind would break the build just as surely. I also need to check that the new assemblies still expose the same members: DownBGDTimeout on GlobalSystemParam, WriteExceptionLog(Exception, string) on CommonFunctions, and the three HtmlProcess methods with the same signatures. If a signature changed, the renamed calls would compile into something different or fail. I will confirm that the project references point at the renamed assemblies, since those are probably a separate file. The string literals stay as they are, including the log captions "缴款书下载" and "发票助手" and the request URLs, so logs and HTTP calls are unchanged.

Outside this file, the remaining files that use BELMETRA_ names need the same treatment. A search over the whole solution for the old prefix should come back empty before I finish. Project files, XAML namespace mappings, and any reflection or config strings that name the old namespace also need a look. The reflection and config strings would not fail at compile time.

For tests, the main check is that the solution builds cleanly against the ETRIMP libraries. Beyond that, the scraping path is worth pinning down with a fixture. Take a saved detail page with a "cargo_content" row and "content1" cells, and check that dtImport and dtDetail come out with the same columns and values as before. That shows HtmlProcess is bound to the same implementation. A test that makes the download throw should show that the exception still reaches WriteExceptionLog with its original caption.